Unticking "同时修改同名工程图" in the settings dialog does not take effect for an assembly that is already loaded. A batch prefix rename, for example AX to A, still renames the matching drawings such as AX_01.SLDDRW. Users expect the setting to apply as soon as they accept the dialog, without reloading the assembly. Otherwise drawings they meant to keep get renamed.

After the settings dialog is accepted, the main form re-reads its cached flags from MyApp.Default: _chkLog, _chkPic and _chkProtection. Updating _chkPic alone is probably not enough. The behaviour that decides whether drawings follow the rename seems to be set up in chkPic_CheckedChanged, which only runs when that checkbox's own event fires. So the new value sits in the field while the loaded assembly keeps acting on the old state. I could copy the handler's logic into the reload code, but that would duplicate it and drift over time. The smaller fix is to call chkPic_CheckedChanged(sender, e) right after the flags are re-read. I still need to confirm the handler does nothing that depends on the sender being the checkbox.

One test should open settings, untick the drawing option and accept. Then it renames prefix AX to A, waits for A_01.SLDPRT, and asserts that AX_01.SLDDRW still exists. The setting is persisted, so the test must restore chkPic to true and save it in a finally block to keep other tests unaffected. I also want a test that pins renaming from the tree: editing the name column of a part to B2 should update the references of TOP.SLDASM.